The command-line front end of SQL2AccessCmd is hard to read because several local names are misleading. On import, the variable called `connectionStringMSSQl` actually holds the Access (Jet) connection string, and `connectionStringAccess` holds the SQL Server one. The transfer object is just `a`, and the help text is built in a plain string called `sb`, which suggests a StringBuilder. Please rename these locals so each name says what it holds in both directions. The program's behaviour, connection strings, exit codes and help output must stay exactly the same.

The parameter-building code starts by formatting a SQL Server OLE DB string into `connectionStringMSSQl` and copying it into `connectionStringAccess`. For export it then overwrites `connectionStringAccess` with the Jet string for the file. For import it overwrites `connectionStringMSSQl` with the Jet string. It passes `connectionStringMSSQl` as the first connection to `TransferParameter` and `connectionStringAccess` as the second. The comment above already says the first connection is always the source. So the variables really track source and destination, not engine. On import, each name describes the opposite of what the variable holds.

That mismatch is the whole problem. Anyone reading the import branch sees a Jet string assigned to something named for MSSQL and has to trust the comment to know it is intentional. The clean fix is to name the variables by role: `sourceConnectionString` and `destinationConnectionString`. With those names, the argument order in the `TransferParameter` call reads correctly, with the source first and the destination as the later connection. The comment then confirms what the names already say instead of contradicting them.

I considered the other approach the code hints at: keep engine-based names and always put the SQL Server string in one variable and the Jet string in the other, then swap which one goes first depending on `isExport`. That moves the direction logic into the constructor call and doubles it. Role-based names keep the single call site and the existing branch structure, so the edit stays a pure rename with no change to control flow.

Two smaller names get the same treatment. The `SQL2Access.SQL2Access` instance inside the `using` block becomes `transfer`, which says what `Execute()` does better than `a`. In `ShowHelp`, `sb` is an ordinary string built with `+=`, not a StringBuilder. I rename it to `help` rather than switching to a StringBuilder. Changing the type would be a code change beyond naming, and for a one-shot help screen the concatenation cost does not matter. The text pieces stay character for character the same, so the console output is unchanged.

There are few edge cases because nothing but identifiers changes. The format strings, the `isExport` branch, the null checks on `dbServer`, `dbCatalog`, `table` and `file`, and the order and number of `TransferParameter` arguments all stay the same. The `exitCode = -1` path and the trace of the command line after a failed `Execute()` are unaffected. All these names are locals, so nothing outside the method can refer to them. I still want a quick search to confirm no leftover references, such as the old names in comments, remain in the file.

Tests should pin down that the rename is behaviour-neutral. For an export invocation, the first connection passed to `TransferParameter` should carry the SQL Server provider string with the given server and catalog, and the second should carry the Jet string for the file. For an import invocation, the reverse should hold. Running with missing required arguments should still print the help text exactly as before. A failing transfer should still yield exit code -1.